The task manager exposes player routes only as the generic task collection over `UnitRoute` and `UnitRouteData`. That gives route handling no type of its own, so nothing route-specific can be added to it. Routes should get a dedicated collection type, and callers should keep the same add, lookup and event behaviour they have today.

Right now `TaskManager` builds `Routes` inline as a generic `TaskCollection<UnitRoute, UnitRouteData>`, through a factory that closes over `groups`. It registers the collection with `Add(...)` in the same expression as the assignment. That suits the other collections, but routes need a concrete type where later route-specific members can live. So I'm adding a sealed `UnitRouteTaskCollection` that derives from the generic collection and simply forwards the factory to the base constructor. Deriving keeps all existing behaviour and keeps it assignable wherever the generic type is expected. A wrapper would mean re-exposing every member. A sealed subclass also matches how `BonusChestCollection` specializes its base.

The property type changes, so I assign `Routes` first and then call `Add(Routes)` as its own statement. Written that way, the call doesn't depend on the generic `Add` handing back the derived type. The routes collection must still be registered, so that disposal and whatever else `TaskManager` does with registered collections covers it. Registration order should stay the same, routes before NPC routes. Callers that name the old property type probably still compile, but that needs a look. A test should check that `Routes` is the new type, that it creates `UnitRoute` instances from data, and that disposing the manager still reaches it.